The Android project's source files have piled up using directives for namespaces that nothing references any more, such as Android.Transitions, Android.Hardware.Camera2 and Java.Util.Jar.Attributes. They clutter the headers, trigger IDE warnings and suggest dependencies that don't exist. Strip the unused imports without changing behaviour.

This file pulls in several namespaces that nothing in it probably uses: Android.Transitions, Android.Hardware.Camera2, Android.Support.V4.Content, Android.Media.Session and a static import of Java.Util.Jar.Attributes. The static Attributes import is the riskiest kind of leftover, because it brings nested member names into scope next to everything else. I want to confirm that each directive is truly unused before I drop it, by checking that the file still builds and that the IDE no longer flags them. The Object = Java.Lang.Object alias stays because it settles the clash between System.Object and Java's Object. Android.Media stays as well, and so does the static AdapterView import.

I'm doing the same sweep across the other Droid files rather than only here, since they share the same leftovers. One example is the Android.Support.V7.App imports. Another is an Attribute alias whose removal could change how the name Attribute resolves, so that file needs a look. The only meaningful test is that the solution compiles without new ambiguity errors and that behaviour stays the same.